When two or more enemies die in the same frame at the level's kill threshold, the level-finish sequence is triggered more than once. The clouds curtain, UI hiding and level transition can then run twice. Reaching the threshold should end the round exactly once, however many kills land together.

Right now FinishLevel builds a DOTween sequence and clears isStarted only inside its first AppendCallback. Nothing runs that callback until the tween updates, so isStarted stays true for the rest of the frame. The kill-handling code checks currentLevelNumKills >= nextLevelNumKills together with the player not being dead, and it calls FinishLevel. A second kill in the same frame passes that check again and queues a second sequence.

My fix is to set isStarted = false at the top of FinishLevel, before the sequence is built, and to add isStarted to the threshold condition. Then the first call closes the gate at once. I could add a separate "finishing" flag instead, but isStarted already stands for "round in progress," so reusing it is simpler. I still need to check what else reads isStarted and whether any of it depended on it staying true until the callback ran. The test should kill two enemies in one frame at the threshold and assert that isStarted becomes false and the round ends once.